The damage tests step the game by one simulated frame with a hand-written 1f / 60f in several places. The archer, fight, guide and camera tests do the same. The archer cooldown test also checks the remaining cooldown against 1f - 1f / 60f. If the harness frame step ever differs from that literal, these tests would step the wrong amount and drift from the real loop. We want every single-frame wait and every per-frame expectation to follow the harness's own frame duration, so the tests stay correct when the frame rate is changed in one place.

Today DamageTests waits one frame after placing a box with Game.Wait(1f / 60f). It does this in the 300111 box test, in the shieldman 10311 slow test, twice in the dragon targeting check, and in the archer RunCD test. The RunCD test then asserts that currentCD fell from 1f to 1f - 1f / 60f, within 4 decimals. All of these assume that one simulated frame is exactly 1/60 s. That number is repeated as a literal across many test classes, not tied to whatever step the harness actually uses.

I'll point these at the harness's frame time, Program.FrameTime, instead of the literal. The other test classes make the same swap in their polling loops. An alternative would be a local const in each test class, but that would still leave many copies to keep in step. The RunCD expectation is the subtle one: it has to subtract the same Program.FrameTime. I'm assuming archer.RunCD() decrements by exactly one frame step, which the existing assertion already implies. If FrameTime were set somewhere else than the real tick, the assertion would break, so I should check that RunCD is driven by the same value. The 0.15f settle waits are not tied to frame length, so they stay as they are.

A few spots elsewhere still compute frames as time * 60f, for example the camera shake loop count, so that assumption is not fully gone. Loop bounds such as 120, 300, 600 and 1800 iterations also implicitly assume 60 fps. I'll leave those for now and only make each frame step use the shared value. There is also a small unrelated cleanup in the arc code, which swaps the 3.1415927f literal for Mathf.PI. The tests should keep asserting exactly what they do now: blood unchanged or reduced after one frame, the buff applied, and the cooldown reduced by exactly one frame time.